The conversion task item code has collected clutter that makes it harder to read and review. There are locals that are never used or only pass a value along, null-or-empty checks followed by a length test they already cover, and a count guard in front of a loop that handles zero on its own. Exception and tracing types are fully qualified in some places and not in others. Worst, the wait loop keeps the result of WaitOne in a variable named `timeout`, which means the opposite of what it holds. I want this tidied without changing any behaviour.

The conversion task item reads well enough to run, but several spots mislead or distract the reader. The clearest is the wait loop. `convertDoneEvent.WaitOne(10 * 1000, false)` returns true when the event is signalled, and the comment above it says so. The result is still stored in `timeout`, and the converter is probed under `if(!timeout)`. Read aloud, that says "if it did not time out, check whether the converter is alive", which is the reverse of the real behaviour. Renaming the variable to `signalled` makes the code agree with the comment, and the condition stays exactly as it is.

The rest is redundancy that can go without any effect. In `GenerateOutputFileName`, `!string.IsNullOrEmpty(fileExt)` already guarantees a non-zero length, so `fileExt.Length > 0` adds nothing. The null, empty, dotted and undotted cases all keep the same branches. In `GetSourceVideoResolution`, the `converter.Sources.Count > 0` guard only repeats what the `for` loop does when the count is zero. Either way the result is `Size.Empty`. Inside the loop, the `src` local and the temporary `Size` only restate the width and height from `VideoInfo`, so comparing against `videoInfo.Width` and `videoInfo.Height` directly gives the same per-dimension maximum. The `encodeParams` local before `InitEncodeParams` and the `ts` local in `CalcRemainingTime` are one-step pass-throughs that can be inlined. The extra parentheses around `progress * 100 / progressMax` change nothing, since evaluation order stays left to right.

The constructor takes a different kind of case. `IEncodeParams eps = convertSettings.EncodeParams;` is assigned and never read. Removing it drops one property read. On `ConvertSettings` that property is a plain auto-property, so nothing is lost there. The constructor takes `IConvertSettings`, though, so any other implementation's getter probably has no side effects either, but that still needs a look before I rely on it.

On naming consistency, the file already has `using System;`, so the three `System.Exception` catches can become `Exception`. I will add `using System.Diagnostics;` and write `Trace.TraceError` and `Trace.Write` instead of the qualified forms. The one risk is a name clash. If another imported namespace also defines `Trace`, the short name becomes ambiguous and the build breaks, so I need to check the other usings in this file. I am leaving the logging text and the calls to `Failed()` exactly as they are.

The sibling files are getting the same treatment: misleading names such as `dBitrate`, `pieces` and a class called `StreamReader`, unused Stopwatch locals, and redundant checks like `MaxDuration != TimeSpan.Zero && MaxDuration > TimeSpan.Zero`. Nothing outside this class sees a difference from what I am changing here, because every edit is local to method bodies or private members. I do not expect any callers to need updating. A rebuild of the project is still the real confirmation.

Since the intent is zero behavioural change, tests should pin down current behaviour on the touched paths. `GenerateOutputFileName` should be checked with an extension given as "mp4", ".mp4", empty and null. `GetSourceVideoResolution` should return `Size.Empty` for a null converter and for zero sources. With several sources, including one whose `VideoInfo` is null, it should return the largest width and largest height taken independently. `CalcRemainingTime` should give the same figure for a fixed start time and percentage. The wait loop's cancel and alive-check behaviour should be unchanged on a timeout and when the event is signalled.